Leaving the dress-up scene back to the main menu can send the player to the wrong place, because the Loading screen may not know where to go next. The fourth clothing category button also ignores the make-up state the others respect, and one sparkle effect fires on the wrong item.

The coroutine that resets the right-hand buttons and then loads "Loading" never says where Loading should continue. Elsewhere, GlavnaBiranje.MyLoadLevel sets Splash.NextLevel to "ScenaPlay" before loading, so the Loading scene's Splash probably carries on to whatever value was left over. Coming home from play would then land back in play. I'll set Splash.NextLevel to "ScenaMain" right before Application.LoadLevel("Loading"). ZadnjiEkran's NaPocetak needs the same line, and its home button should start that coroutine instead of sending the restart tag and calling Reset. A test should follow the scene route after going home and expect Loading, then ScenaMain.

ClickButton4 checks !goDressUp, unlike the other clothing categories, which test !goMakeUp. It is the odd one out, so I'll make it match. Separately, the effect branch for makeUpDeo == 1 plays the sparkle for every index. It should play only when index == 0, so the effect belongs to the first item alone.